The in-game test suites each carry their own private copies of the same Map helpers: opening a facility from the town's bottom menu, opening the events facility's running event info, and escaping a cleared floor to the result screen. The copies have already drifted. The map tests' event-info opener clicks the first "m_button" it finds, while the event dungeon tests pick the list item's button, because a dungeon's return leaves hidden floor-select buttons with the same name. The helpers should be shared so that every test opens these screens the same, correct way. The event's stamina cost and event id checks should also live alongside the full event dungeon run rather than in a separate test.

Today MapTests has its own OpenEventInfo. It waits for stage select mode, clicks m_buttonEvent, waits for ShopActionSelectItem000 and then simply clicks "m_button". EventDungeonTests has a near-identical OpenEventInfo that instead finds the index of the active m_button whose parent is ShopActionSelectItem000 and clicks that index. It does this because after a dungeon's return the floor select's items, with the same name, may still be around. The MapTests version works only because it runs straight after a fresh account reaches the map, so it is fragile. TownRebirthTests and TownPubTests each define an identical private Open(facility, index). The escape-to-result sequence is written out inline in the event dungeon test.

I'll move these into the shared Play class as OpenFacility, OpenEventInfo (the parent-aware version, which needs System.Linq there) and EscapedToTheResult, and make every test call them. I keep the parent-aware version rather than the simple click, because it is correct in both situations. The other test files that repeat the escape sequence still need a look to see whether they can switch over too. Once the helper is shared, MapTests' EventFromTheEventsFacilityStartsItsDungeon largely overlaps the event dungeon run. That run already goes through Enter, the confirm panel and into the Dungeon scene. So I'll drop the MapTests test and move its checks into the event dungeon test: the "1" shown on m_labelStaminaCost, MapData.EventId equal to 1 once in the dungeon, and the server stamina reduced by one. One check does not move: the MapTests test's specific assertion on the "continue" question (TX_MAP_EVENT_CONTINUE_TEXT), answered No. I need to confirm the event dungeon test's own confirm steps still cover the run starting from the first floor.

The ranking test in MapTests just switches to Play.OpenEventInfo. What the tests should pin down is unchanged in substance. The event info opens reliably even after returning from a dungeon. Entering the event costs exactly one stamina on the server. The dungeon runs with event id 1.